The console's enum and string-table names no longer line up with the names the rest of the codebase uses. Console states `Main` and `ViewingStudentScreen` should be `Active` and `Peeking`. The screen-feed menu command should be `IdmViewScreenFeed`. Several string keys, such as the toolbar tooltip strings, need renaming too. Tests and plugin tasks should use the new names consistently, so the code stays readable and does not drift.

Today this UI test file checks two things under the old names. It checks the screen-feed menu item through `WmsApiCommand.ViewRemoteDisplayWindow`, and it checks the console returning to `ConsoleState.Main` after "Stop Viewing Student Screen". The rename applies project-wide. The plugin tasks that decide `has_remote_view` through `IsMenuItemChecked` switch to `IdmViewScreenFeed`. The main tab control's state switch switches to `ConsoleState.Active`. The string keys become `MenuSeparator`, `ToolbarButtonStrings` and `TextReconnectCommandPipe`. This file would no longer compile unless it follows, so I update both references here. The assertions stay the same: the remote-display menu item is unchecked once thumbnails show, and the state is back to the resting state after stopping the view.

I rename the identifiers rather than adding aliases, so that only one vocabulary remains. Any leftover use of `Main`, `ViewingStudentScreen` or `ViewRemoteDisplayWindow` elsewhere still needs a search. The numeric values that `TeacherState` maps onto probably must stay unchanged. The existing tests already pin the behaviour, but the test that feeds `TeacherState` values through `OnUpdateConsole` builds them as `(uint)ConsoleState` values, so it does not check that the mapping still holds.